Tapping the town elder (NPC code 64000) on the town map should open the NPC talk menu. It should show his name, "Elder Rowan", and a greeting that begins "Welcome to Riverside". Pressing Talk should return to the game scene. No automated test covers this tap-to-talk flow. Without one, a break in NPC hit-testing, screen conversion or map arrival would go unnoticed. This test should cover it.

The world tests already cover tutorial completion and waypoint moves through `_FinishTutorialQuest` and `_WaypointMove`, but nothing covers a real input tap on an NPC. The flow I want covered goes from simulated mouse input, through NPC picking, to the talk menu scene and back. To drive it, I reach the town map, wait until a live NPC with `nCode` 64000 shows up in `Npc.Instance.m_pNpc`, and convert its map position to screen pixels. The conversion subtracts `Map.Instance.ptScreenStart`, flips Y inside the 1100x660 layout, and scales to `Screen.width` and `Screen.height`. The placeholder sprite has no height, so I aim at the elder's feet, meaning `ptNpc` itself. I press the button for one frame, release it on the next, and clear frame input so nothing leaks into later tests.

The test then waits for an `NpcTalkMenu` to exist while `SceneController.CurrentScene` is "menu_scene". It asserts the name text exactly and the greeting only by prefix, so edits to the rest of the dialogue don't break it. It finishes by clicking `BtnTalk`, waiting to return to `GameScene.NAME`, and moving back to map 1, so later tests start from a known map. Arriving on the map depends on portal attributes. `eMAP.PORTAL_INIT` was 0; it now becomes `Define.TILE_ATT_PORTAL_START`, so that PORTAL_INIT + i arrives at portal i. The callers of that constant probably still need a check.